In the tile list, double clicking a cell to edit it must not hide or show the tile on that row. On Windows this already holds. Under Mono a double click away from the check box still flips the check box, so the tile's visibility changes whenever someone edits a cell. Only a click on the check box itself should change a tile's visibility, and this should be the same on both platforms. Suppressing check events while the rows are rebuilt or removed must keep working.

Today OnItemCheck handles the stray toggle. When the list is not updating and the left mouse button is down, it hit-tests the pointer. If the pointer is not over the StateImage, it sets e.NewValue back to e.CurrentValue, so the native list keeps the old state. OnItemChecked only forwards the event when updating is false. The weak point is that Mono ignores the refused NewValue. It flips Checked anyway and then raises ItemChecked, which we forward as a real change. That is what makes the tile appear or vanish during a cell edit.

I keep refusing the change in OnItemCheck, because that is the clean path on the native list. I also add a second line of defence in OnItemChecked. If the same stray-toggle condition holds there, I flip e.Item.Checked back and return without calling the base. I set updating while I flip it so that the re-entrant ItemCheck and ItemChecked caused by my own flip are ignored and don't loop. The hit-test check moves into one helper, IsStrayToggle, so both overrides use the same test. On Windows the refusal in OnItemCheck probably means ItemChecked never fires for a stray double click, so the new branch should rarely run there.

There are two edge cases. The left button is still down during a genuine check-box click, so it must return false: the hit lands on StateImage. Keyboard toggles with Space happen with no button down and are still allowed. The try/finally makes sure updating is reset even if the flip throws. A test should drive a double click or simulated check change on a non-check-box cell and assert that Checked and the tile's visibility do not change. A second test should confirm that a change with no mouse button down still goes through.